The Android tests for the custom entry and frame renderers and for the cookie service mostly check things the tests build or set up themselves. They create their own renderers, move focus by calling the control directly, and plant cookies before the flow starts. So they can pass even when the app never uses those renderers on the login page, or when the UAE Pass sign-in leaves no cookie for the FAQ answer to clear. The tests should check what the app actually renders and does, including the frame background's rounded corners, so they catch real regressions.

Today the `Render<T>` helper builds a fresh renderer for an element with `Platform.CreateRendererWithContext`, runs that on the phone, checks the renderer's full type name, and casts it. That only proves the platform would choose `CustomEntryRenderer` or `CustomFrameRenderer` for such a view. The renderer it returns is not the one attached to the login page on screen. Its `Control` is a separate EditText, and calling `RequestFocus` and `ClearFocus` on it says nothing about what the user sees when moving between fields.

I want the helper to read the renderer the platform already made for the displayed view, through `Platform.GetRenderer`, and I am renaming it `Rendered` to reflect that. It keeps the type-name assertion, so a view that gets the stock renderer still fails clearly. If the page was never rendered, GetRenderer probably returns null, and then the type check throws. That still fails the test, just less neatly, and for this suite that is acceptable. I am also updating the class summary so it says the renderers are the ones the platform made for the page that shows.

For the entry test, I am replacing direct focus calls with `Phone.Tap` on "passwordEntry" and then "userNameEntry". That moves focus the way a user does. The password border should turn #F5874A and then go back to Gray. I am also asserting that the user-name field's own GradientDrawable turns orange once it holds focus, so the focus listener is pinned on both entries and not only on the one we leave. The single-line, password-masking and null-transformation checks stay as they are.

The frame test already checks that `Draw` puts two things on the canvas: a GradientDrawable background, then a path with one round rect spanning 0,0 to 300,240. Until now it only checked the background colour. I am asserting colour and `CornerRadius` together as (Black, 15f), so losing the rounded background fails the test and not only losing the outline. I am also folding the frame lookup into the `Rendered` call, since the variable served nothing else.

The cookie test is the bigger change. It currently calls `Start()`, plants a session cookie and a UAE Pass cookie by hand, opens an FAQ answer, and checks that both are gone. That proves clearing works, but not that anything real needed clearing. I am reordering it. First it opens the login page and taps "uaepassLogin", asserts the `UAEPassWebview` in "Website" mode, and checks that a cookie for the UAE Pass host now exists. That cookie probably comes from the webview loading the sign-in page, and I should check that the fake webview really sets one. Then it picks the FAQ menu, taps the answer, and asserts the cookie is null and `Flushed` is true. The hand-planted eservices cookie goes away with the manual seeding. I expect `OpenLogin` to bring the app up itself, which is why the explicit `Start()` can go, though I should confirm that. Because the test now ends up on the FAQ page, the installed-app branch must call `OpenLogin()` again instead of `Phone.Back()` before tapping UAE Pass and expecting "Mobile" mode.

The other test changes rely on related behaviour I must not break. A CRM webview description now shows its cookies, and the device id is now read from the Android id at startup and stored in both `App.CurrentDeviceId` and `ClsCommon.Devicetoken`. The tests should pin that focus changes are real and visible, that the frame background keeps its radius, and that a real UAE Pass visit leaves a cookie which the FAQ answer then clears and flushes.